The main menu form has buttons for opening a new year, changing the password, help and exit, but it has no way to get to the reports screen. Users who need to view reports cannot reach them from the menu. Add a "گزارشات" (Reports) button to the menu, next to the existing ones. Clicking it should open the reports form as a modal dialog, the same way the other menu buttons open their forms.

The menu's designer code builds a FlowLayoutPanel and adds btnopening, btnchange_password, btnhelp and btnexit in that order. Each button's Click is wired to a handler in the code-behind that opens a form with ShowDialog; for example, btnopening_Click opens frm_opening. The reports form already exists as frmReport, but nothing in the menu opens it. So what is missing is only the entry point, and the fix belongs in the UI wiring, not in any logic. I'll follow the pattern the form already uses. I declare a Button field btnreport, instantiate it in InitializeComponent, and add it to flowLayoutPanel1 right after btnopening so it shows up second. I give it Size 180×40, the text "گزارشات" and TabIndex 11, and wire Click to btnreport_Click.

In the code-behind, btnreport_Click runs new frmReport().ShowDialog(), the same way the other handlers work. Because the panel is a flow layout, insertion order decides where the button appears, so I don't set a Location. I should check that TabIndex 11 doesn't clash with the other buttons' indices and that 180×40 matches their sizes; btnopening's size and the other tab indices still need a look. There is little here to unit-test. A manual check should confirm the button appears in the expected position, opens frmReport modally, and returns focus to the menu when the dialog closes.